The daily duty-limit warnings never fire correctly. The stored pair of (summed visit seconds, count) always has a count of zero, so the hotspot check compares against a wrong value. The count should reflect how many items were actually tallied, so that warnings are meaningful.

Right now the code creates three counters: atomicInteger, atomicInteger2 and atomicInteger3. It passes atomicInteger and atomicInteger3 into TripleCounter while iterating t. Afterwards it stores a pair built from atomicInteger and atomicInteger2 into GetDailyLimits(Owner) under key s. Because atomicInteger2 is never handed to the counter, the second element of the pair stays at its initial 0. The increments go into atomicInteger3, which is never read afterwards. The comment says WarnIfHotspot compares the two values, so a permanently zero count breaks that comparison.

The smallest fix is to pass atomicInteger2 to TripleCounter in place of atomicInteger3. That way the value that is read back is the one that gets incremented. I could instead read atomicInteger3 when building the pair. Either works, but wiring the counter to atomicInteger2 keeps the pair construction and comment untouched. atomicInteger3 then becomes unused here and is probably safe to drop later. A test should iterate a known collection and assert that the stored pair's second value equals the number of items counted, not zero.